In Module1, GetEkaStruct and ProcessStrategyHandle both use a variable named `l`, a name that reads like the digit 1 and tells nothing about what it holds. I want clear, descriptive names in these two members so the interop code is easier to read and review. Behavior must not change.

GetEkaStruct declares an EkaStruct local `l` set to null. It passes it by ref to ContructFactory.CreateStructObject and returns it when that call reports success. Otherwise it throws NotSupportedException with the id formatted in hex. ProcessStrategyHandle takes a StrategyHandle* parameter, also called `l`, and casts it straight to eka.DirectServiceStrategy* for NativeDirectServiceStrategy. The single letter hides intent in both places. I'll rename the local to `result`, since it is the out-value of the factory call, and the parameter to `handle`, which matches its type and the existing comment about reinterpreting "the handle pointer".

This is a pure rename. The ref passing, the null start value, the cast and the exception message all stay as they are. The name ContructFactory looks misspelled too, but it belongs to another namespace, so I'll leave it alone here. Renaming a parameter could break callers that pass it by name. I still need to check whether any caller of ProcessStrategyHandle uses the argument name `l`. Existing tests should pass unchanged. At most, one test should confirm that an unknown id still throws with the "struct with id 0x…" message.